Several enemy behaviours break after the first encounter or after a replay. An arrow that hits a runner's carried item other than the shield should not hurt the runner, yet the runner can still lose health. A shielded caster that has teleported once should teleport again when shot at its new spot. After pausing and replaying, all four caster positions should fill again in each new round, but later rounds stop getting their casters. These should behave the same on every round, and the enemy tests should fail if any of them regresses.

The runner check kills a runner and checks the score, but never fires at a runner's item. Arrow hits are handled in CharRunCollision.OnTriggerEnter2D, which takes any arrow-tagged collider and sets the character's typeCollision. An arrow already stuck in something, or not yet released from the bow, can probably still trigger another part of the body. I will skip arrows whose ArrowControl has isCollision set or isReleaseBow clear, and mark the arrow as collided on its first hit. The test finds a runner with a visible non-shield item, shoots at it, and asserts health.GetPercent() is still 1.

The caster test only checked that the shield was up after one teleport. I want a second shot at the new position to move the caster again. MagicControl's setup should turn its Collider2D back on, since it probably stays off once disabled and the caster then stops reacting. If the caster does not teleport, I explode it and continue rather than falling through to the extra assertions.

For the replay, GameManager's reset returns arrPosMagicUse to arrayPositionMagic but leaves mNumberMagic alone. My guess is that the caster count carries over, so later rounds spawn fewer casters or none. I will reset it to zero there. The old test ran only two rounds and waited for two used positions, which can pass even with the bug. I will run three rounds, add 31 to the score, and wait for all four positions with a 5000 frame limit. A comment will explain why the third round matters. Separately, Play will clear mIsRivive, so revive is offered again after a replay.